Several list endpoints in the DMS controllers report success even when the underlying lookup fails. This affects user access types, rendition types, default viewers, fine-grain content types, document types, repositories and boxes. When the lookup returns a non-zero result, the endpoint sets an error message and ERROR status, but the response still reaches the caller marked SUCCESS along with whatever list came back. Callers therefore can't tell a real failure from an empty or partial result. A failed lookup should keep its ERROR status and message and should not return data as if it succeeded. This already matches how the convertor list endpoint behaves.

Each of these list handlers follows the same shape. It builds a RenditionJson with the db and loggedinuser and calls a Get…lists method with an out parameter. If the return value is not zero, it sets errormessage and requeststatus to status.ERROR. Right after that block, with no condition, it assigns status.SUCCESS and copies the out list into data. So on a failed lookup the ERROR status is set and then immediately replaced. The caller sees SUCCESS alongside an error message, which is contradictory, plus whatever the out parameter held. The existing comments already say this about each site.

The convertor list endpoint is the one that does it right. It puts the SUCCESS assignment in an else, so a non-zero return leaves ERROR in place and data unset. I'll make the user access type, rendition type, default viewer, fine-grain, document type, repository and box handlers follow that pattern: SUCCESS and data are assigned only when the call returns zero. I'll also rewrite the comments that describe the overwrite so they describe the new behaviour. The convertor comment currently says it is the only endpoint using else, which will no longer be true, so I'll trim that wording.

I considered leaving the unconditional lines and having the error branch return early. That would change control flow more than needed, though, and in the document type, repository and box handlers it would skip the code after the branch: the local is nulled and JObject.Dispose() is called. With the else, that trailing code still runs on both paths, so disposal behaviour doesn't change. Dispose is still skipped when an exception is thrown earlier in the try block. That is a separate issue the existing comments point out, and I'm not touching it here. Probably any fix for it would move disposal into a finally or using block.

On a failure, data will now keep whatever the response object was initialised with instead of the out list. That is probably null, but I should check how the response types construct data. Callers that used to get an empty or partial list will now get ERROR with no data. Any client that ignored requeststatus and read data directly could behave differently, and that's worth a quick look. The exception path in each catch is not changed by this work.

The document type and rendition type error messages both say "Error while getting documenttypelist", and the fine-grain one says "contenttypelist". Those strings look copied between handlers. I'll leave them alone to keep this change focused on status handling, though they may deserve a follow-up. Nothing outside these handlers needs to change, since the RenditionJson methods already signal failure through their return values.

For tests, each affected endpoint needs two cases, using a RenditionJson lookup that can be made to return non-zero. On a failed lookup, the response should have requeststatus ERROR, the expected errormessage, and data not populated from the out parameter. On a lookup that returns zero, the response should have requeststatus SUCCESS and data equal to the returned list. For the handlers that dispose JObject, a test should also confirm that Dispose is still called after a failed lookup that throws no exception.